The abstract member on the input and output action hosts that hands back the routing destination is called DeployFunction, although it returns an ITriggerSignalDest. The name hides what it is for. I want it named after what it returns, in the base host, in every override and at every caller. The host factories in this file must keep building a host for each settings type once this is done.

Today the lookup resolves a host through GetActionHost and returns null when none exists. Otherwise it returns host.DeployFunction. The Port-based host overrides return Port, and the host without routing returns null. I am renaming the member to TriggerSignalDest across the base class, every override and this caller. An alias that keeps the old name would leave the misleading name in place, so I am not adding one. The input factory picks a host by settings type: Gpio, Midi and Event, in that order. The output factory does the same. Both throw NotSupportedException for any other type, and the output message still says "input". That message probably deserves a separate fix.

The Gpio and Event branches of both factories now construct GpiInputActionHost, EmulatorSitePluginEventArgs, TextFileQueuePluginEventArgs and BitmapEditorPluginEventArgs. It is unclear why these types carry such names. I still need to check that each one exists and derives from InputActionHost or OutputActionHost. I also need to check that each has the constructor used here: index plus handler, handler only, index only, and none. The Midi branches stay unchanged. Tests should cover several things. Each settings type should yield a host of the expected kind. The lookup should return null for a missing host. TriggerSignalDest should return Port on the port-based hosts and null on the host without routing. An unknown settings type should still throw.